The SQL client provider has three problems. First, the shared database cache kept in AppDomain data is read and changed with no synchronization. Concurrent requests can therefore race when they create SqlDatabase objects or when they clear the cache. Second, the bulk insert for the cvdgiao entity names its destination table without a schema, so it fails or hits the wrong table when the table lives under the PMIS schema. Third, the SqlBulkCopy object is never closed. Bulk inserts should target PMIS.cvdgiao, and cache access and resource cleanup should be reliable under load.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored under the "netTiersDatabaseCache" key in AppDomain.CurrentDomain. Every provider instance in the domain shares it. Neither method synchronizes anything. Two threads can both find the Hashtable missing or a connection string absent and both insert. One thread can also clear the table while another is reading or adding to it, and Hashtable does not support that. I want one lock that covers the whole of each method, so the lookup, creation, insert and Clear happen atomically. Each provider instance has its own fields, so a per-instance lock object would not protect a domain-wide cache. The lock has to be on something shared across the domain. The AppDomain object is already the thing both methods reach for, so I lock on AppDomain.CurrentDomain. Holding the lock while a SqlDatabase is built is acceptable, because that happens only when a connection string is not already in the cache.

In the bulk insert, bulkCopy is declared inside the try block. The finally block disposes dt but cannot see bulkCopy, so the copy is never closed. When the copy opens its own connection from ConnectionString, that connection probably stays open until the object is collected. I move the declaration above the try, initialize it to null, and close it in finally after disposing the DataTable. The null check matters because an exception can be thrown before bulkCopy is assigned.

DestinationTableName is currently the bare "cvdgiao". It should be "PMIS.cvdgiao" so the table resolves no matter what default schema the login has. Other generated bulk inserts in this provider probably have the same bare name and still need a look. A test should run concurrent GetDatabase calls for the same connection string and check that all of them get the same instance. It should also check that the bulk insert writes its rows into PMIS.cvdgiao.